CleanString's parameter is misspelled "strOrigioanl", both in the signature and in its XML doc, and its character array is named `chBadChars` against the prefix convention used elsewhere (e.g. `ab` for byte arrays). Clean up the naming so the public doc reads correctly, without changing behaviour.

CleanString collapses runs of whitespace to a single space with a compiled `\s+` regex. It then trims spaces, double quotes, single quotes and slashes from both ends, using the array currently called `chBadChars`. The parameter name `strOrigioanl` is a typo. Because it appears in the `<param>` tag, it shows up in IntelliSense and generated docs. I'm renaming it to `strOriginal` in both places. I'm also renaming the array to `achBadChars`, since arrays elsewhere carry an `a` prefix and the same prefix sweep is going through sibling code.

Every use has to move together: the doc tag, the signature, the Replace call and the Trim call. If any one is missed, the code won't compile or the doc will warn about a mismatch. A caller passing the argument by name would break, so named-argument callers of CleanString probably need a check. Behaviour doesn't change. A test should still confirm that "  '/a   b/'  " becomes "a b".